The workflow list leaves each workflow's creation date unset, so callers can't show or use it. Deleting a batch of workflow ids that includes one belonging to another tenant also wipes that other workflow's nodes. Both need fixing.

In GetAllWorkFlow the projection into WorkFlowDto fills Id, Name and WorkflowNodeList but never CreatedOn. So the date stays at its default even though the entity carries CreatedAt. Mapping CreatedOn from x.CreatedAt in the same projection is enough. A test should check that every returned row has CreatedOn later than DateTime.MinValue, next to the existing node-count check.

In DeleteWorkFlow the node cleanup filters WorkFlowNode by the raw id list the caller passed in. The workflows loaded into model are probably limited to the tenant, but the node query isn't, so an id from another tenant still has its nodes removed. I want to build the filter from model.Select(w => w.Id) so it only covers workflows that actually pass the earlier lookup. The test should delete a tenant workflow together with one from a different tenant, then confirm the call still returns true and the foreign workflow's nodes survive. The total node count should be 6.